The names for Subiekt GT settings kinds in the RodzajUstawienia enum follow no common pattern. Some are long upper-case phrases, one is misspelled (REALIZACJA_ZDARZLENIE), and others repeat an "Ustawienia…SubiektGt" wrapper. This makes them hard to find and easy to confuse. They should follow one short, consistent naming scheme. Settings already saved in user profiles must still load exactly as before.

This view model reads its settings object in the constructor through PobierzUstawienieAktualnegoProfilu. It writes the object back in PrzedZapisem through AktualizujUstawieniaAktualnegoProfilu. Both calls use the same key, SUBIEKT_UZUPELNIANIE_LISTU_PRZEWOZOWEGO_DO_TOWARU_WEDLUG_ATRYBUTU. Other Subiekt GT views do the same with their own keys, and they use several different naming styles. So I am renaming the enum members to one SubiektGt-prefixed scheme and updating every caller at once. I am not keeping the old names as aliases. They only add noise, and the enum is probably used only inside this solution, though that still needs a look.

The real risk is persistence. If the settings store keys rows by the enum's numeric value, a rename is harmless as long as each member keeps its value. If it keys by name, for example through ToString or an XML attribute, existing profiles would silently fall back to defaults. I need to check how the store keys its rows before renaming. In every file, the load and the save must use the same new member, or saved settings would never be read back. A test should save settings under the renamed kind and read them back unchanged. It should also load a value stored before the rename and confirm it still resolves.